The slam dunk stats card still gets and navigates to dunk contest screens through `GameManager.eGameScreens` values (`_DunkContestGame`, `_DunkContestBar`). The rest of the UI is moving to one screen identifier set on `GameScreenManager`, so these old references are out of step and will stop compiling or resolve to the wrong screen. The "review dunk" action should keep working as it does now. It should fetch the dunk contest game screen, show the dunk contest HUD, and push the game screen, all through the screen manager's own identifiers.

Right now `_OnReviewPressed` casts `GameManager.eGameScreens._DunkContestGame` to int. It uses that to get the `Screen_DunkContestGameBehaviour` and set up a repetition of the chosen dunk. Then it calls `GotoScreen` with `_DunkContestBar` at layer 0. If that call returns true, it goes to `_DunkContestGame` at layer 2 using `PUSH_Remove_All`. Screen lookup is moving everywhere to the `GameScreenManager.ScreenID` enum, so the old `eGameScreens` ids probably no longer match the indices the manager uses, or they may be dropped altogether. Other screens in the same effort are switching from `GameScene.EGameScene` and `E_ScreenID` the same way.

The fix is a direct mapping. The game screen becomes `ScreenID.GameDunkContest` in both the `GetScreen` lookup and the second `GotoScreen`. The "bar" becomes `ScreenID.HUDDunkContest`, since it is the overlay shown in the layer below. I am keeping the layer numbers, the goto mode, the audio calls and the `SetupRepetition` arguments as they are. Only the identifiers change, not the flow. I could add a helper on the screen manager for the dunk review, but that would go further than the other files changed alongside this one, which just swap enums in place.

Once done, no code should refer to `eGameScreens` for screen navigation anymore, and that is worth grepping for. A test or manual check should confirm three things for a dunk with a non-empty `_strDunk`. First, the review button shows the dunk contest HUD. Second, it pushes the game screen. Third, it replays the right player's dunk at `_nDunkIndex`. The empty-dunk branch should still take its early path.